Inspector field descriptions across the project are attached with a custom Hovertip attribute rather than Unity's built-in tooltip support. This covers rider attachment points, melee weapon settings, AI bike controller fields, mission scripts and overseer settings. We want every one of these field descriptions to use Unity's standard tooltip mechanism, so the hover help shows up in the Inspector the normal way and the project stops relying on a home-grown attribute for something the engine already provides. The description text itself should stay exactly as it is.

RiderAttributesScript, a PimpedMonoBehaviour, decorates its serialized fields with [Hovertip("...")]. These include the left and right weapon attach transforms, the two kick colliders, HelmetAttach, GunWeaponLineOfFireOrigin, and the main body and head colliders. The same pattern runs through MeleeWeapon, PlayerRiderAnimScript, AIBikeController, RROverseerScript and the mission scripts. Hovertip is probably a project-defined attribute with its own drawer. Unity's TooltipAttribute in UnityEngine does the same job natively, and each file already has `using UnityEngine`.

The fix is to rename the attribute at each use to [Tooltip(...)] and keep every string verbatim, typos included. Fixing "diplaying" or "multipliedby" would be a separate change. I could keep Hovertip and make it inherit from or forward to Tooltip, but that keeps an extra layer for no gain. A one-to-one rename is mechanical and easy to review.

There are a few edge cases. In RROverseerScript the attribute sits inline with the field declaration, which Tooltip handles fine. AIBikeController puts one on a private float kickRange. Tooltip only shows on fields the Inspector draws, so whether that one matters is unchanged by the swap. Once every use is converted, I still need to check whether the Hovertip attribute class and any drawer for it should be deleted. I also need to search the whole project for stray Hovertip uses so the build doesn't break. There is no real behavioural test. The check is that the project compiles and that hovering a field such as LeftHandWeaponAttach in the Inspector shows the same description text as before.